The test helper that builds calculation data in the DataStructure tests carries its own hand-written copies of the AutoCAD bridge's private catalogue lookups: how a pipe's material and connection type are chosen, and how its inside diameter is found. These copies can quietly drift from the real bridge logic, so the tests may pass while production behaves differently. The helper should use the bridge's actual behaviour for these lookups, so that any change in the bridge shows up in the tests. These lookups need no open drawing, so they can run in the test environment.

Right now the test helper sets up each CalcData. It adjusts the heights by the floor ordinate, then calls a local SetPipeMaterial and a local GetInsidePipeDiameter. The first picks collector or distribution material and join type from the current Section, based on PipeType and whether maxDN is at least cd.DN. The second searches LIFEcadDatabase.PipesDB for a pipe whose standard, nominal size and material match, and whose connection type matches or is null. It returns 0 when nothing matches. A comment says these reproduce the bridge's catalogue lookups, which the bridge keeps private. That copy is the problem: nothing keeps it in step with TallaRio.commCAD.

I want to call the real methods. They are non-public, so I either make them public or internal in the bridge, or I reach them by reflection from the test. I don't want to change the bridge's API only for tests, so I'll use reflection. I'll keep one static commCAD instance and add a small helper that looks the method up by name with Instance, Static and NonPublic binding flags and invokes it. Creating commCAD with its default constructor needs no drawing, judging by how these lookups behave, but I still need to confirm that constructor does nothing AutoCAD-dependent. The bridge's SetPipeMaterial probably takes the project data rather than the Section, so I'll pass pd, maxDN, cd and pipeType. Its parameter order and types need checking against the real signature. Invoke with the wrong shape fails at runtime, not at compile time.

Edge cases: GetMethod returns null if the name is wrong, and throws if the method is overloaded ambiguously. That gives a NullReferenceException or an AmbiguousMatchException, which is loud enough in a test helper. Invoke returns object, so I cast the GetInsidePipeDiameter result to double. If the real method returns a different numeric type, the unbox fails. Exceptions thrown inside the bridge will come wrapped in TargetInvocationException. The test assembly needs a reference to the bridge project, and System.Reflection must be imported.

What tests should pin down: cd.PMaterial and cd.PConnType match the bridge's own choices for collectors and for distribution pipes on both sides of maxDN. DNin equals the bridge's catalogue diameter, and is left alone when DN is not positive.